The fake (stub) types for the Escher DDF records and properties cannot intercept `ToXml(string tab)`. Tests using `StubEscherSimpleProperty` and its siblings cannot supply or observe XML output through these stubs. Every stub should honour `ToXml` the same way it honours its other overridden members.

Today `StubEscherSimpleProperty` overrides members such as `SerializeSimplePart`. Each override notifies the instance observer, then calls a user-supplied hook if one is set, then falls back to `base` when `CallBase` is true, or else to `InstanceBehavior.Result`. `ToXml(string tab)` gets none of this, so a call on the stub probably goes straight to the real implementation. Tests cannot replace it or see it called. The stub already appears to expose a `ToXmlString` delegate field, since the new override reads one. Only the override is missing.

I will write the override in the same shape as `SerializeSimplePart`. It builds a `FakesDelegates.Func<string,string>` for the observer's `Enter`, tagged with `typeof(EscherSimpleProperty)`, then runs the hook, then `CallBase`, then the behaviour result under the name "ToXml". The other stubs need the same override: the shape-path property, and the Dgg, Blip, ChildAnchor, Sp, ClientAnchor and SplitMenuColors records. A test should check that a set `ToXmlString` wins and gets `tab` passed through, that `CallBase` delegates to the real XML, and that an attached observer records the call.